On the entity that records an applied promotion, the links to the promotion group, the promotion and the employee type cannot be left empty. Their ids are plain numbers, so an applied promotion that has no group or no employee type cannot be represented. Detaching one of those related objects also leaves its old id behind. These ids should be optional, like the invoice and invoice-line ids already are. Clearing a reference should clear its id. Change tracking and the state marked modified should keep working as they do now. The sibling entities carrying the same links need the same treatment.

Today IDPromocionesGrupo, IDPromocion and IDTipoEmpleado are declared as long, while IDFactura and IDFacturaLinea are already long?. Each of these foreign-key setters is written out by hand. It checks for a change, calls ChangeTracker.RecordOriginalValue, drops the navigation object if its key no longer matches (unless IsDeserializing), stores the value and raises OnPropertyChanged. The navigation setters for Factura, FacturaLinea, Promocion, PromocionesGrupo and TipoEmpleado each repeat the same ReferenceEquals, ManualPropertySet and fixup sequence. FixupPromocion, FixupPromocionesGrupo and FixupTipoEmpleado only copy the key across when the reference is non-null. When the reference becomes null they leave the id alone. A non-nullable long has nothing sensible to fall back to anyway.

The root cause is the type. As long as these ids are long, "no promotion group" or "no employee type" can only be shown as 0 or as a stale value, and neither is true. So I'm making the three fields and properties long?. Each fixup also gets an else branch: when the reference is null and the id is not null, the id is set to null. That way, assigning null to Promocion, PromocionesGrupo or TipoEmpleado really detaches the row. ClearNavigationProperties, which runs when the tracker moves to Deleted, will now also null these ids through the fixups. I still need to check that OnPropertyChanged leaves a Deleted entity's state alone in that path. The old code explicitly skipped Added and Deleted. The new version delegates to EntityFixupExtensions.MarkModified, so that helper's handling of those states needs confirming.

While I'm touching every foreign-key setter, I'd rather not write the nullable version of the long hand-rolled body three more times. The class already has SetProperty, which does the equality check, the original-value recording and the change notification. The foreign-key setters can keep only their extra step, dropping a mismatched navigation object when not deserializing, and then call SetProperty. The five navigation setters collapse the same way into a SetReference helper that takes the field, the value, the matching fixup method and the property name. OnPropertyChanged, SetProperty and SetKey become thin calls into EntityFixupExtensions, MarkModified and AssignValue. The per-entity copies of that bookkeeping then stop drifting, since the sibling entities in this namespace get the identical rewrite. The ChangeTracker getter can route its lazy creation through its own setter, so the ObjectStateChanging subscription lives in one place.

There is one ordering detail. Previously the navigation was nulled before the field changed. Now it is still nulled before SetProperty runs, so the reference fixup, which itself may touch the id, sees the old key and sets the id to null before SetProperty stores the new value. The comparisons against Promocion.IDPromocion and the others become lifted nullable comparisons, and a null value correctly counts as a mismatch.

Callers that read these three ids into long variables, or pass them where a long is required, will stop compiling. They probably need .Value, a null check or a nullable signature. I'll go through usages across the project, plus mappings and any generated model metadata, so the columns are treated as optional. The sibling entities, such as the promotion-in-group one and the invoice due-date one with IDSucursalEmision, take the same nullable treatment. IDTerminoPago stays long and only gets the refactored setter.

A test should pin down several things. Setting Promocion to null clears IDPromocion and marks the entity Modified. Setting IDPromocion to a value that differs from the attached Promocion's key detaches Promocion. Assigning a navigation object copies its key across. During deserialization neither setter disturbs the other. The original value is recorded when an id changes. Changing IDPromocionAplicada on a tracked, non-Added entity still throws.